In AudioHandler, the three loops that look for the nearest sound checker of each sound type (1, 2 and 3) store each checker's distance from the player in a variable called `tsd`. The name says nothing, so anyone reading or changing this code has to work out what it holds. Give it a clear name, and keep the behaviour exactly the same.

Each of the three blocks walks the checkers, skips nulls and any whose `sound` value doesn't match, and computes the distance from the checker's transform to `p`'s transform into `tsd`. If that is smaller than `d`, or `d` is still -1, and it is also under 100, it becomes the new `d`. The logic is sound but `tsd` is unclear, and the same name appears three times, so the confusion repeats. I'm renaming it to `checkerDistance` in all three loops. That name fits the comment already on the first block, which talks about checkers and their distance. I'm not merging the three near-identical loops into one helper. That would be cleaner, but it goes beyond a rename and could change behaviour in subtle ways. I'll keep this change minimal.

Since `checkerDistance` is local to each loop body, it can't clash with anything else. I'll still check that nothing else in the class already uses that name in the same scope. The comparisons, the -1 sentinel and the 100 cutoff stay untouched, so behaviour doesn't change. A test isn't really needed, but an existing check that the nearest checker under 100 sets `d`, and that farther ones are ignored, should still pass.